Some local variable names in the keycap socket's eject, place and release code are confusing. In the launch routine the box collider is called `cap`, and the random horizontal direction is called `randX` even though it has both an X and a Z part. In the placement routine the incoming keycap's rigidbody, root, and item use an unclear `sch` prefix. In the release routine the detached keycap is just `c`. Rename these locals so each name says what the value is. The aim is easier reading and review. Behaviour must not change.

This is a readability pass with no behaviour change. In the launch code, `cap` holds the BoxCollider on the keycap. It is either found with `GetComponentInChildren<BoxCollider>(true)` or added to the mesh-holding object and sized from `sharedMesh.bounds`. The name reads like the keycap itself, not its collider, so I'll call it `boxCol`. The direction vector `randX` is built from random X and Z components with Y set to zero, then normalized. The name suggests a single axis. What it really is, is a horizontal direction, so `horizDir` fits, and it pairs well with the existing `horizSpeed`.

In the placement routine, the `sch` prefix on `schRb`, `schRoot` and `schItem` is unclear. Those locals all refer to the incoming keycap, in contrast with the `old`/`oldItem` names used for the keycap being ejected. Using a `new` prefix (`newRb`, `newRoot`, `newItem`) matches the `newKeycap` parameter and the existing `newCols` local. That way the old/new split reads consistently through the method. A longer name like `incomingKeycapRigidbody` would also work, but it would break the short pattern the method already uses.

In the release routine, `c` is the transform of the keycap being detached. It comes from `currentPlacedKeycap` or, failing that, from the first child that isn't the hint renderer. A one-letter name here is risky, because the same file uses `c` as a foreach variable over colliders in the placement routine. `keycapRoot` says it is the root transform of the keycap, which is what gets unparented and returned.

I need to check that each rename covers every use inside its method and nothing outside it. All of these are locals, so no field, serialized property or public signature changes. Inspector data and callers are therefore untouched. In the placement routine, the `foreach (var c in newCols)` and `foreach (Collider c in allColliders)` loop variables stay as they are. They are scoped to their loops and don't clash with the new names. I also need to make sure `newRb`, `newRoot` and `newItem` don't shadow a field or a parameter with the same name. That is worth a quick look across the class, along with whether `boxCol`, `horizDir` and `keycapRoot` collide with anything in their methods. The Russian comment above the item update stays untouched.

Edge cases carry over exactly as they are. When both random components are zero, the normalized vector is zero and the key goes straight up, as the comment already says. When the new keycap has no rigidbody, the root falls back to `newKeycap.transform`. When nothing is recorded as placed, the release routine still scans children and skips the hint renderer. When none qualify, it returns null. None of these conditions change.

No other file needs to change. A test, if one exists, should show that behaviour is identical. Launching should still give an enabled, non-trigger box collider and a velocity whose vertical part lies between `ejectUpForceMin` and `ejectUpForceMax`. Placing should leave the new keycap parented to the socket with its box colliders disabled and `isEjected` false. Releasing should return the same transform as before and mark it ejected. Mostly, though, a clean compile and a play-through of eject, place and release confirm the rename.